Switching templates while an AI creation is still streaming overwrites the current title, style and language. A new generation started right after a previous one can also pick up leftover typing-animation state. The result is garbled or stale output. Blocked template switches should leave settings untouched, and each new request should start its output display from scratch.

In ChooseOneOfMenuList, title, zdyStyle and zdyLanugh are assigned before the isResult check. When a creation is in progress, the method warns "创作进行中，请稍后再试" and returns, but the three fields have already changed. The running generation and the visible template then disagree. Moving the assignments after the early return means a rejected switch changes nothing.

The second issue is in the create path. It clears outputText, result and isResult, then awaits RequestApi.MagicChatStream, but the timer, currentIndex and isEnd that probably drive the typewriter output stay as they are. If a previous timer is still ticking, it can keep writing old text or skip ahead from a stale index. I'll stop the timer (null-safe, since it may never have started) and reset currentIndex to 0 and isEnd to false before the request.

The other views that stream results use the same pattern, so they need the same reset. A test should check two things. First, switching templates during creation leaves title unchanged. Second, two back-to-back generations show only the second response, written from its start.